The item panel has two problems. If an item is used while the panel is still playing its opening animation, the panel never closes; it stays open and blocks input. Closing the panel while the pause panel is showing also leaves the speed-up option switched off for good. Closing the panel should always bring speed-up back. Normal game time should come back too, but only when the game is not paused.

When the panel opens, it sets PausePanel.SpeedRaiseUp to false. OnDisable turns it back on only when pauseGO is present and inactive, so closing over the pause panel loses the setting. Nothing in OnDisable resets Time.timeScale. I expect time gets stopped somewhere in the window-open path, perhaps SoundsController.OnWindowOrPauseOpen, but that still needs a look. I'll make OnDisable always restore SpeedRaiseUp and move the pause check onto Time.timeScale = 1, so a paused game stays frozen. I'm keeping the existing pauseGO null check rather than rewriting it. Setting the time scale to 1 ignores any speed multiplier, and that is probably fine because the speed-up logic reapplies its own rate.

For the stuck panel: using an item clears CanClick. During the opening animation the close request is apparently not acted on, so the panel is left blocking input with no way to click. EndOpenAnim will call Close(false) when CanClick is false. Tests should cover four cases. Using an item mid-open closes the panel once the animation ends. Closing with pause active keeps time stopped but re-enables speed-up. Closing without pause restores timeScale to 1. A close that starts during opening does not close the panel twice.